Several private fields in the main form have misspelled or mismatched names: "dairy" where "diary" is meant, "draq" for "draw", "doubel" for "double", and a summary field whose name says "tab" although its type is `SummaryTableInitControl`. The typos make the code harder to search and read. They also leak into the tests, which look fields up by their string names. The wanted outcome is correctly spelled field names that match their types, with behaviour, construction order and shutdown unchanged. Any test that finds these fields by name should keep passing.

Today the form declares its diary helpers under names like `dairy_list_view_accesser_`, `dairy_lock_`, `dairy_add_button_`, `dairy_delete_`, `dairy_list_view_draq_item_` and `dairy_item_selection_changed_`. Right beside them sit correctly spelled siblings such as `diary_text_changed_`, `diary_retrieve_` and `diary_tab_open_`. The constructor calls `InitializeComponent` and then builds the diary helpers, handing most of them the same list view accesser. `MainForm_Load` builds the rest, including `summary_tab_init_control_`, and passes it into `DoneTabShowTag` along with the done tab and past chart instances. The closing path calls `Closing()` on the diary accesser among others. Nothing is wrong in behaviour. The problem is only naming.

The cause is plain typos. Also, "summary_tab" doesn't match the `SummaryTableInitControl` type it holds, so it reads as if it belonged to a tab rather than the summary table. The mixed "dairy"/"diary" spelling is the worst of it. Anyone searching for "diary" misses half the diary code, and the pairs look like two separate concepts.

I'll rename the fields and leave the types alone. The type names (`DiaryLock`, `DiaryListViewDrawItem`, `DoneDateListBoxDoubleClick` and the rest) are already spelled correctly, so the fix belongs at the field level. I considered leaving the names and adding comments, but that would keep the search problem. Because the fields are private, the compiler will flag every in-file use I miss: the constructor arguments that pass `this.dairy_list_view_accesser_` to seven helpers, the `DoneTabShowTag` construction, and the `Closing()` call. I need to make sure none of the new names collides with an existing field. Checking the declarations, `diary_text_changed_`, `diary_retrieve_` and `diary_tab_open_` are distinct from all the renamed ones, so there is no clash.

The compiler won't catch string-based access. The tests use `AppHost.Field<...>(form, "summary_tab_init_control_")` to reach the summary control by reflection. That lookup has to change in step, or the test fails at runtime instead of at build time. I should search the whole project, including the test project, for the other old names as string literals, since any of them might be read the same way. The designer partial probably wires events by method name and not through these fields, but I want to confirm that it doesn't reference any of them.

The order of construction has to stay exactly as it is. The comments explain the constraints. The diary helpers need the controls from `InitializeComponent`. `total_task_chart_date_manager_` needs `accumulate_chart_`. `DoneTabShowTag` depends on the done tab, past chart and summary instances. `DoneDateListBoxDoubleClick` and `DoneCardSizeMenu` take the resulting `done_tab_show_tag_`. Renaming should not reorder any of this or change any progress-bar steps, so I'll touch identifiers only.

For testing, the existing done-tab test is the key check. It fetches the summary control by its new field name and asserts that `date_label[0].Text` equals "02日 木". If the reflection name is wrong, the lookup comes back empty and the assertion fails, so a passing run confirms that the rename and the test agree. Beyond that, a build plus the normal form open-and-close path should show that the diary accesser's `Closing()` is still reached through its new name.